The drill builder's row height is hard-coded as 60 in two places: where the list is created and where the list height is computed. These can drift apart from the row template's real height. The row height should come from one source, so layout stays consistent when it changes.

Right now the list constructor sets RowHt = 60, and the height calculation separately starts from a local rht = 60. The row template that actually draws each row probably has its own idea of the height. If someone changes one of these three, the list's scroll math stops matching what is drawn. The comment about capping at 7.5 rows (61*7.5 = 457.5) already assumes the row plus a divider. So the height has to agree with the template, or that half-visible-row hint breaks.

I'm pointing both sites at DrillBuilderTemplate.RowHt so the template owns the value. That fits the same cleanup elsewhere: the version string, the max group count and the batch size are each moving to one named source. I'll check that the template's value is still 60, so behaviour doesn't change. A test should pin the computed list height for about 10 rows to the current cap, and keep -1 for an empty list.